The recycle tab code casts to float the results of the list base size and craft timer accessors at three places, though those accessors probably already return float. The casts are noise and suggest the values are untyped. They should go away with no change in behaviour: list sizing and the craft-in-progress checks must work exactly as they do now.

In the list resize, `listBaseSize.Invoke(gui)` is cast to float before it goes into `Mathf.Max` with `pairs.Count * gui.m_recipeListSpace`. In the two action guards, `craftTimer.Invoke(gui)` is cast to float before the `>= 0f` check, which blocks an action while a craft timer runs. These casts would compile even if the accessors' `Invoke` returned object, so they alone do not show that it returns a numeric type. The casts are redundant and make the values look like boxed or untyped results. I still need to confirm how `listBaseSize` and `craftTimer` are declared, because dropping a cast from an object-returning call would not compile.

My plan is only to drop the casts and leave the delegates and the logic as they are. If `Invoke` returns float, `Mathf.Max` still resolves to the float overload and the comparisons read the same, so there is nothing else to update. A build without warnings is the real check. A behavioural test could confirm that actions are still refused while the craft timer is at or above zero and that the list root never shrinks below the base size.